The Version20 database code that copies PV module records into the new model no longer compiles. The source module type now exposes its electrical values under new names: short-circuit current, open-circuit voltage, the open-circuit voltage temperature delta, and the efficiency-per-degree coefficient. The file also has a MeteoSynApi model using that is not needed. The wanted outcome is that the project builds again and module imports carry the same values as before.

The mapping in QuareTix.PV.DB.Version20 still reads source.Isc, source.Uoc, source.dUocdT and source.dETAdT. The module source type has renamed these to ShortCircuitCurrent, OpenCircuitVoltage, UocTempDelta and EtaPerDegree, so the file fails to build. I only need to point each target property at the renamed member. ShortCircuitCurrent, OpenCircuitVoltage, VoltageCoefficient and OutputpowerCoefficient keep their meaning, and every other assignment stays as it is, including dIscdT, Umpp, Impp, UmaxSys, alpha and epsilon. I am not adding compatibility aliases on the source type. The other projects are fixing compile errors by using the new names directly, so this file should do the same.

The using for QuareTix.MeteoSynApi.Model is unused here and can go. Other files now spell out QuareTix.MeteoSynApi.MeteoSynApi fully, which suggests a name clash. In the manufacturer branch I declare newCompany with var so the result type of context.NewCompany comes from the context. That avoids depending on Company resolving to the right namespace, which seems fragile given the Product alias added elsewhere. The test I want is a mapping test: a source module with distinct values for each renamed field should end up in the matching target property, with nothing swapped. This matters most for VoltageCoefficient and OutputpowerCoefficient, because their source names changed the most.